In DialogueManager, the code that builds chat bubble buttons looks up the Button it has just added with `button.GetComponent<Button>()` before wiring the click sound. This redundant lookup in both bubble-creation paths should go, leaving the buttons behaving exactly as before.

In both places where a chat bubble is made clickable, the code calls `bubble.AddComponent<Button>()` and stores the result in `button`. It then registers the AudioSource's Play through `button.GetComponent<Button>().onClick`. That lookup searches the same GameObject and returns the component already held in `button`. The next line adds the `ChatBubbleInteract` listener directly through `button.onClick`. So the two listeners are wired in two different styles for no reason, and there is a needless component search each time a bubble is built.

I'll change both sites to `button.onClick.AddListener(GetComponent<AudioSource>().Play)`. The listeners attach to the same Button in the same order, so clicks should still play the sound first and then call `ChatBubbleInteract` with the stored `IndexContainer` index. Nothing else needs to change. A quick check is to click a bubble from each path and confirm the sound plays and the right index is handled.